Refreshing the on-screen view of the current step, and exporting it with a resize, both duplicate the step's whole image buffer up front, even though that duplicate is thrown away. On large 16-bit photos this wastes memory and time. The step's image must stay untouched.

Today the display refresh builds `shown` from `Copy(current, current.GetImageBufferCopy(), current.Size)` and then may call `ReduceBitDepth` and a resize on it. The export path does the same whenever a target size is set, and otherwise just takes `current.GetNewRef()`. So every refresh clones the full pixel buffer of the step, and for 16-bit images that clone is large. My understanding is that the reduction and the resize each produce a new buffer rather than writing in place, so the clone is never written to. A shared reference from `PBuffer.GetNewRef(current.ImageBuffer)` gives the same starting point without the allocation.

The risk is when nothing replaces the buffer. On display, an 8-bit image at fit size gets neither the reduction nor the resize, so `shown` keeps sharing the step's buffer. That is fine as long as disposing `shown` only drops its reference. I still need to confirm that both operations really allocate fresh and that nothing later draws onto `shown` in place. A test should check that the step's pixels stay unchanged after a display refresh and after an export, for both 8- and 16-bit images.